When the knowledge map is loaded back from its saved map.json, files lose the folder they belong to. A search limited to a folder therefore misses files that really sit in it. Reloaded maps should keep each file's folder so that folder-scoped search and related behaviour work the same as on a freshly built map.

KmNode carries a Parent field that records the containing folder or task node, but it is marked JsonIgnore. That means it exists only in memory on the map that was just built. Once a map comes back through KnowledgeMap.LoadCached, every Parent is empty. A Search call given a scope set such as "d:"+folder probably resolves membership through Parent, so scoped searches on a cached map come back empty. Topic inheritance likely suffers the same way. I could rebuild parents from paths at load time, but the parent can also be a task node, not only a folder. Simply serialising Parent is the smaller and more faithful fix. So I drop the JsonIgnore and update the comments, including the now-misleading ones on Docs, KmSettings and Assign.

The existing test already builds a map over a root with a subfolder. I'll extend it to reload through LoadCached and check two things. A search scoped to "d:"+sub must still find 펭귄물류. A scope naming a nonexistent folder under root must return nothing, so the scope really filters rather than being ignored.